The pause menu test in this file builds its own setup: it loads the level directly and opens the pause window through the window manager by its data path. Players never reach the pause menu that way, so the test skips the rules that decide whether pause may open at all, such as during the start dialog, during the tutorial or while input is blocked. Pause coverage should follow the path a player takes, from the map through the start dialog to the pause button. That way a wrong gate or a pause that fails to stop play is caught.

The test here, PauseStopsGameplayAndItsButtonsWork, calls Level.load(). It opens a DraculaPauseWindow from "Data/Windows/PauseGameBoxStandard" with WindowType.System, hides it, clicks a tree and runs frames. It then shows the window by hand and checks several things. A PauseWindowEvent fires with true. The title reads "Level 1". A job queued on gameplayProcessor does not run. getLevelTime stays still and the worker does not move. The button checks follow. Restart sends REPLAY_LEVEL_WITH_CONFIRMATION. Options opens an OptionsWindow while pause stays active. Resume unpauses, and Map and Menu send RETURN_TO_MAP and GOTO_MENU. Unloading the level closes pause, and 8 pause events are counted in total.

The weakness is the entry point. Because the test calls showNow itself, it never goes through the pause button or the boot manager's openPauseMenu. So it cannot tell whether pause is refused while the start dialog is up, while a tutorial runs or while InputBlocker is set. The level it pauses is also not one the boot manager built, so the HUD and tutorial state are not what a player would have. A new boot-driven suite covers the same ground the real way. It fires GOTO_MAP, clicks Level1, steps through the NextButton lines and clears the tutorial, then clicks PauseButton. Keeping this copy alongside it would only repeat those checks with a faked setup. I would rather delete it than patch it into a second, weaker version. The HUD tests are moving to the same played path for the same reason.

Once the test is gone, the usings for System.Collections.Generic, System.Linq and D serve nothing in this file, so they go too. The FogScreen test above it stays as it is. I still need to check that nothing else in the file uses Level.withRole or List.

The replacement should pin these points. openPauseMenu returns false while the dialog is active. Clicking pause during the tutorial, or with input blocked, does not pause. Once paused, jobs, level time and worker position are frozen, the pause button is disabled and the title reads "Level 1". Judging by its name, the new test should also show that tutorials come back on resume. The button actions should probably still be checked there as well.